The project core and nailboard code is full of explicit casts that the compiler does not need. Examples are (Vector3) wrapped around point differences, ((IOccCablesSubpart)wire).GetNodes(), and "wire as IOccWire" where wire is already typed that way. They make the code noisy and hint at conversions that never happen. Remove them everywhere without changing behaviour.

In this file, the camera repair takes Camera.Target minus sceneBounds.center and casts the result to Vector3. The wire filter adds "wire as IOccWire" to a result list, and the flat-cable branch casts iw to IOccCablesSubpart before calling GetNodes. The other casts around the codebase follow the same pattern. The unused casts in the other files, such as the GetTopCable calls, the FlexDesigner cast and the CameraBase clone, need the same treatment. These casts only compile away today, so dropping them changes nothing as long as the types already line up.

To drop them, the point subtraction has to yield a Vector3 on its own. IOccWire, and whatever type iw has, probably need GetNodes through IOccCablesSubpart, and wire has to already be an IOccWire. I'll confirm that with the compiler rather than assume it. One edge case is GetOppositeNode: removing the object casts turns a reference comparison into whatever != means for OccNode. I should check that OccNode does not overload that operator. If it does, the change would alter behaviour and I'd keep the cast. A full build plus the existing tests on wire filtering and camera repair should show identical results.